When a segment (switch or direct link) is moved from one network to another, it arrives without its ports. Removing it from the old network strips them, and nothing puts them back. Moving a segment should keep every physical and virtual port linked to it. Users should not have to rebuild the port setup after rearranging the layout.

Today AddSegment handles a segment that already belongs to another network by calling RemoveSegment first, and then links it to the new network. The existing comment already says removal takes the ports off, so they must be added again. The code never does that, so the segment lands in the new network empty. The fix is to remember segment.Ports before RemoveSegment runs and, after LinkToNetwork, add each one back through AddPort. That way the usual port bookkeeping runs again. Restoring the collection directly would skip that bookkeeping. A segment with no network has no ports to carry, so the list stays empty on that path.

The two port types need different calls. A PhysicalPort goes through the AddPort overload whose third argument is true. I want the ports' uplinks turned off again without a prompt, since they were already off while the ports sat in the segment. A VirtualPort goes through its own overload. The re-adding has to happen before SegmentAdded fires, so listeners see the full segment. A test should move the only switch into a second network, then check three things: the old network is gone, the port list matches in the same order, and every port's LinkedToSegment is the switch.